Several import paths read the stored "other turnover" total from tblOtherTurnover801 just before that table's rows are cleared, and each one repeats the same long query inline. In this form the read is keyed by code, financial year, period, return and grid type. In the related export form it is keyed by code, year and grid type only. The copies are easy to let drift apart. I want one shared way to get this total that covers both the period-level and the year-level case. What each path stores and computes must stay exactly as it is today.

In four places in this form, when PersonalCode is "No", SumGross is set from a parameterised query. The query sums nTurnoverAmt in tblOtherTurnover801 for clsCommon.vCodeNo, clsCommon.nFyear, clsCommon.nPeriodID, clsCommon.nReturnId and GrdType. The result goes through Program.val on the first row's nTurnoverAmt with an empty string appended. Otherwise SumGross is 0. Straight after that, an Execute deletes the matching rows using the same five keys. The only difference between the four copies is where they sit in the method. The export form does the same thing into ExportAmt, but its query has no period and no return ID.

Nothing is broken, but the duplication is a real risk. If someone changes the key set in one path and misses another, the totals will disagree between import routes. Those mistakes are hard to spot because each copy is a single long line. So I want the read in one place. That place should know about the two ways a part can be keyed: by the return's period, or by the whole year. A boolean argument meaning "limit to the period" is the smallest thing that expresses this. Here it is true. In the export form it is false, where the helper's summary describes it as "of the year, or of the return's period".

I considered moving the delete into the helper as well, since the read and the delete always come as a pair. I am not doing that. The delete statements are written with string concatenation and differ slightly in spacing. More importantly, the read has to happen before the delete, and both call sites depend on that order. Merging them would hide the order inside a helper with a side effect. Keeping the helper read-only means it can be called anywhere without changing data. For the same reason I am leaving the PersonalCode check at the call site rather than moving it into the helper. The check is the caller's decision, and keeping it there means no query runs when the answer is already 0.

On edge cases, when no rows match, Sum returns NULL. The current code turns that into an empty string before Program.val, which I expect yields 0. The helper has to keep that behaviour and not throw on DBNull. Grid type is GrdType here and this.GrdType in the export form, so the helper should read it from the instance. It also has to use clsCommon.nPeriodID and clsCommon.nReturnId only when the flag is set. Those values are not just ignored otherwise: the year-level query must not filter on them at all, or the export totals would shrink.

I still need to check where this form gets the helper from. Either it is defined in this class alongside the export form's copy, or both reach a shared one. Whichever it is, the period branch must match the old five-key filter exactly. I should also search the project for other inline copies of this Sum query, probably in further import forms, and move them over the same way.

A test should pin down four things for a period-level part. First, rows from another period or another return ID are excluded from the total. Second, an empty table gives 0. Third, PersonalCode "Yes" gives 0. Fourth, the total is read before the delete, so the value is the pre-clear sum. For the year-level case the test should show that rows across all periods of the year are summed.